The schema-specific heat exchanger type interfaces, IfcHeatExchangerType.Ifc2x3 and IfcHeatExchangerType.Ifc4, expose setPredefinedType, but reading the predefined type back only yields the version-neutral enum. Callers already working in one schema must cast the result to the matching Ifc2x3 or Ifc4 enum before they can use it. Other accessors on these interfaces, such as getJurisdiction on the inventory interface, already return schema-specific types. The predefined type getter should do the same for each schema, so code stays typed to one schema without casts. The same gap exists across several other type entities.

Both nested interfaces in this file, Ifc2x3 and Ifc4, redeclare only setPredefinedType, which takes the neutral IfcHeatExchangerTypeEnum. Each also extends IfcHeatExchangerType, which I expect declares getPredefinedType with the neutral return type. So a caller holding the Ifc2x3 view gets back an enum that could belong to either schema, and has to cast it.

My fix is to redeclare getPredefinedType in each nested interface, returning IfcHeatExchangerTypeEnum.Ifc2x3 in one and IfcHeatExchangerTypeEnum.Ifc4 in the other. Because the base interface already has a member with that name, the redeclaration needs the `new` modifier. That hides the neutral signature from schema-specific callers but keeps it for code that only knows IfcHeatExchangerType. I could change the return type on the shared base interface instead, but that interface spans both schemas and has no single correct version to return. A differently named getter would avoid the clash, but it would break the get/set naming that every other accessor follows. Hiding with `new` keeps one name and one meaning.

The Instance classes are the main thing to check. Each now has to satisfy both the hidden neutral getter and the new typed one. It probably already returns the schema-specific enum internally. If not, it needs an explicit implementation of one signature that forwards to the other, so the two can never disagree.

The same pattern is needed on the other type entities that carry a predefined type: the inventory, outlet, member, lamp, geographic element and mechanical fastener types. On the mechanical fastener and inventory interfaces there is probably no inherited getter to hide, so no `new` is needed there. I need to check each base interface before deciding.

A test should pin down three things. Setting a value through setPredefinedType on an Ifc2x3 instance and reading it through the Ifc2x3 interface returns the typed enum with the same value. Reading it through the neutral IfcHeatExchangerType gives the same object. A clone keeps it. The same three checks should run for Ifc4.